The component dynamic-data type only accepts its initial values as a fixed pair of integers, which ties every component to exactly two slots. It should accept any number of initial values so components can carry more. Nuts and washers must keep their current starting values.

The nut and washer factories each end by giving the result a fresh ComponentDymanicData built from the integers 0 and 1. For nuts, the nearby comment says this keeps counts and mark flags from being shared between nuts. The pair constructor fixes the number of slots, so the type is being changed elsewhere to take its initial values as one integer array. That makes these two-argument calls no longer match, and every caller has to pass an array instead.

Here I only change the two calls to new[] { 0, 1 }. The values and their order stay exactly the same, and each call still makes a new object, so per-nut sharing is not affected. Other code that builds ComponentDymanicData still needs a search and the same update. I should also check whether the new constructor copies the array or keeps the reference. These inline literals are never reused, so it does not matter here. A test should build two nuts and two washers and check that each starts with values 0 then 1, and that changing one component's data leaves another's unchanged.